The ManualStyle enumeration has no documentation. Anyone driving manual integration cannot tell from the code what each command does over the time1..time2 range. Now that detection is implemented and tested, each manual command should be described in one place so callers use them correctly.

Today ManualStyle is a bare list of names such as AddPosi, AddNeg, Delete, Split, MoveV, SinglePeak, HoldBase, TgntHead and TgntTail, and several more follow. Many of these are terse or unclear abbreviations. Now that Run, RetXn, get_pforn and the peak width construction have real bodies, I want the manual commands documented in the same style as the rest of the analysis code. I'm adding a summary on the enum rather than on each member. The members read as one family of operations over time1..time2, so one paragraph that walks them in order keeps it compact.

The edge cases belong in the wording. Split acts at time1. MoveV moves the peak limit nearest time1 to time2. HoldBase holds the baseline level of time1. Area_Adjust moves the nearest limit to time1. I'm also noting that the on-screen labels are a display concern, so the enum names are not taken as text for users. There is no behaviour change, so nothing needs a new test. I still need to check that each description matches how the manual-command handler actually treats the member once I look at that code.